Adding a signal group in the group configuration dialog does not yet cover a selection that includes something other than a route. When the user picks, alongside a valid route, a plain drawing object with no route data, such as a circle, the dialog should refuse that object with its own message, saying it is not a route, while still refusing a crossing route and keeping the valid one. Editing a group's streams should also finish without any message. Both behaviours need tests so they do not regress.

The existing test for refusing a crossing route picks two points and checks that exactly one message, containing "koliduje", comes back while the group ends as "G1:1". It never includes an untagged object. The code that turns picked entities into Trace objects assumes every entity carries route XData, and those entities were picked in transactions that have already ended. So an untagged pick, or even a normal pick read later, probably has not been exercised. The stream-editing test clicks B_EditStreams twice and checks only the rows and the final entity id, so any warning raised there would go unnoticed.

I am widening the refusal test rather than adding a separate one. That way one pick holds both failure kinds together with a valid route, and the test also checks the order of the messages. I draw a circle centred at 30,30 with radius 1 through ZWDrawer.Add inside a transaction, so it sits in the drawing like any other entity without route data. The pick at 31,30 lands on its edge. The test then expects exactly two messages, first the collision one and then one containing "nie jest trasą", and the group still shows "G1:1". The rejected objects must not be counted into it.

For stream editing I wrap both clicks in Driving and assert that no messages appear, alongside the row checks and the final entity id check. The production side handles the rest: entities are reopened in a live transaction before their XData is read, and the intersection code tolerates non-polylines. Those changes live in other files, and I still need to confirm the exact wording of the not-a-route text there.